The core test for the ad demos stops after the full-screen video ad closes. Nothing covers the reward video ad. We need coverage that a reward ad cannot be played before it is loaded, and that it becomes playable only once loading has finished a couple of frames later.

The existing test drives Demo_FullScreenVideoAd through FunctionDispatch and checks the toast after Scene.Frames(2). Demo_RewardVideoAd has its own dispatch commands and a JudgeRewardAdIsCanPlay query, but nothing exercises them. Calling "show_reward_ad" with nothing loaded is the first edge case. The ad must still not be playable afterwards. It is probably a no-op, and the assertion pins that down.

I am adding to the end of the same test method rather than writing a new fact. That way the singleton and scene setup that already stands is reused. After dispatching "load_reward_ad_h", I check that the ad is not yet playable straight away, so loading is shown to be asynchronous and not instant. Then, after Scene.Frames(2), it must report playable, mirroring the two-frame wait the full-screen case uses. I am not asserting on toasts for the reward path, because nothing I check here shows what text it would raise.